When the main stream's encoder is set to H265, the sub stream config is also written as H265. The sub stream should always use H264, whatever encoder the main stream uses, so that clients that only handle H264 can still play the low-resolution feed.

Today the save path writes two RTSP config files. The main one, rtsp/config.xml on port 554, gets the user's Encoder, the screen size with a fallback to 1920x1080, Framerate and Bitrate. The sub one, sub/config.xml on port 8554, gets fixed values of 704x576, 10 fps and 256 bitrate, but it still reuses the same Encoder property. So choosing H265 for the main stream also silently switches the sub stream to H265. The sub stream already ignores the user's resolution, framerate and bitrate, so its codec should be fixed the same way. The simplest fix is to pass "H264" as a literal in the sub call, which matches the other hardcoded sub values. Adding a separate sub-encoder property would be more than this needs.

The reset-to-factory path probably writes through the same save method, so it likely inherits the fix, but that still needs a look. The existing test for H265 with the 1920x1080 fallback should also check that sub/config.xml has codec H264. I'll rename that test so its name says H265 applies to the main stream only.